When a table shape has a field with no value, that field's row disappears: no row line is drawn, the row takes no height, and later lines move up. The text rows then drift away from the lines. Every field should keep its row and its line, whether or not it has a value.

Today DrawBorder loops over MapTable.Fields and skips any field whose Value is null, so it draws no row line for it and adds no height. The text drawing code does not skip it. It passes the null value straight to MeasureString and still places a row, so the two layouts disagree. The sizing code that computes ValueWidth also measures the raw null. Skipping null only in the text pass would make the two passes agree, but it would still hide fields that exist. I would rather treat a null value as an empty string wherever it is measured. Each field then gets at least m_defaultRowHeight, and the border, the text and the width all follow the same rule.

A test should build a table with one field that has no value and one that has a value. It should draw the table and count the horizontal row lines, which are geometries with zero height, and expect two.